When the unit's event lists for one CAN id can't be interpreted, reading the configuration aborts entirely. No modules get registered, so the user is offered to reset the groups but has nothing loaded to reset against. A single bad id also hides every other id's groups. Instead, the ids that can be read should still load, only the failing id should end up without groups, and the user should still be told and offered the reset.

Right now the interpretation loop calls fillModules inside a try. Its catch immediately throws ConvertToEventGroupsException. That exits the loop before groupList is filled for the remaining ids and before any Configuration objects are built in ret. The caller in loadConfigurations therefore gets no configurations at all. I want to remember only the first exception, with interpretingError = interpretingError ?? ex, and give the failing id an empty tmpeg. The loop can then continue, and every id still gets an entry in groupList and in ret. After ret is complete, I throw once, carrying ret on the exception.

I prefer this over returning ret and logging quietly because the existing user flow hangs on the exception: the user is offered to reset the groups. So the exception type stays, and it gains a configurations field. In loadConfigurations, a ConvertToEventGroupsException needs its own catch placed before the generic one. That catch takes e.configurations, lets the registration code below run, and then calls errorHandling instead of raising CONFIGURATION_LOADED. One thing to note: the throw comes before the master-module code that follows, so that part is skipped on error. It probably still needs a look. A test should make one id's interpretation fail. It should check that the other ids keep their groups, that the failing id has an empty list, and that the first inner exception is what the thrown exception carries.